Several static classes, this one included, log values through Debug.Log inside if/else branches and counter-driven while loops. Each branch first declares a throwaway local, often named Random or Value, then logs it on the next line. Those locals add noise, and a local called Random sits right beside calls to UnityEngine.Random, which makes the code harder to read. I'd like every such block to log its value directly. The logged output, its order and how many times each loop runs must stay exactly the same. The same cleanup should apply across the sibling classes.

Right now every logging site in this class declares a local just to pass it to Debug.Log on the next line. The random cases write int Random = UnityEngine.Random.Range(0, 100). The fixed cases write int Value or string Value with a literal such as 691735 or "574147". The locals are never read again. Their only effect is that a local named Random sits right beside the type UnityEngine.Random, and because the call is fully qualified that is confusing to read but not wrong. The blocks sit inside if(openIfElse)/else pairs and inside while loops bounded by whileLoopCycleCount or forLoopCycleCount, each with its own cnt counter.

I'll inline each expression into the Debug.Log call. Each temporary is a single-use, side-effect-free assignment, so inlining keeps evaluation order and argument values the same. Range(0, 100) is still called once per log, and the int overload still excludes the upper bound, so the values stay 0 to 99. I'll leave the loops, counters and conditions alone. Converting the while loops to for loops or pulling the repeated blocks into a helper would also cut noise, but it would change control flow and widen the edit. The comment about forLoopCycleCount being re-read on every pass also has to stay true, which rules out caching it.

One edge case is overload resolution. Before, int locals went to Debug.Log(object) after boxing and string locals went in as references. An int literal or string literal passed directly resolves to the same overload with the same type, so the printed text should be identical. I need to keep each literal's type as written: 691735 stays an int and "2731" stays a string, not quoted or unquoted the wrong way. The comment on the first loop about the exclusive upper bound still describes the inlined call, so it can stay where it is.

The sibling classes follow the same pattern and get the same treatment, and I should probably search the project for any remaining `int Random =` or `Value =` temporaries. A test should pin down the log output. With the flags set and the counts at fixed values, the sequence of Debug.Log calls for the literal cases should match before and after. Every random log should fall in 0..99. A count of zero or less should produce no output from the loop blocks, and openIfElse should pick exactly one branch per block.